When a follower sits exactly on the position it follows, or two followers occupy the same spot, the follow movement produces non-finite positions: the follower vanishes or corrupts the scene. Followers should stay finite in both cases: still when on the target, and pushed apart when stacked together.

Right now the follow update computes towardsVector as the followed position minus its own position and normalizes it unconditionally. When the two coincide that is a zero vector, and normalizing it divides by a zero length, so the result is probably NaN. The NaN then spreads through moveVector into the position. The avoidance step has the same flaw. When avoidVector's squared length is under 0.01 it normalizes too. Two followers at the same spot give a zero avoidVector, which also normalizes to NaN.

For the target case I simply skip the normalize when towardsVector is zero. The step then scales a zero vector, so the follower takes no step. That is the correct behaviour, because no direction exists. For stacked followers, doing nothing would leave them overlapping forever. So I substitute Vector3.UnitX as an arbitrary push direction. The existing random turn about Z is still applied to the push after that. A test should put one follower on the target and two followers on the same spot, run updates, and assert that every position stays finite.